Transferring students from the send screen breaks on the web. The transfer and school-search dialogs return at once there, yet their callers dispose them straight away, so a picked school or the list of transferred students may never get back to the screen that asked for it. Resending also breaks. A stored school code that the directory does not know, or an empty one, throws and stops the rest of the batch, and the resend returns nothing. A destination that answers with an HTTP error leaves the error text blank. Transfers should run end to end from the screen, and every failure should be recorded and reported.

On the send screen, btAdd_Click opens JTransferir inside a using block, and the transfer form's DG_CellClick does the same with JPesquisarEscola. On the desktop ShowDialog blocks, so disposing afterwards is harmless. On the web ShowDialog returns immediately. The form is therefore disposed while the user is still working in it, and the RecebeAlunos and RecebeEscola callbacks have nothing alive to come back to. The current test never notices, because it builds JTransferir with a lambda, sets the checkbox cell by hand and calls RecebeEscola directly with a school it fetched itself. I want the callers to open the dialogs without disposing them and let each form dispose itself when it closes.

That means the test has to follow the real path. I create and populate ctrlEnviar, click btAdd, and take the JTransferir that is now open. I click the school-code cell on row 0, which opens the search form. I type "200001", press search and click the first result. Then I assert that the code landed in the dgtCodEscola cell. Saving should still ask the two questions and write two TR enrolments dated 2027-01-15. The decisive check is that the send screen's own grid ends up with two rows, which proves RecebeAlunos reached a live control. This depends on some way to find the currently open form of a given type, and I still need to look at what the test fixture offers for that.

The resend paths are the second problem. Both resend loops call GetURLs with the stored code and then read Data.FirstOrDefault() without checking it. One loop checks the response for null only before setting the URL. An unknown or empty code therefore gives a null school and a NullReferenceException, which aborts every student after it. The fix I want is to pick the entry whose CodMISI equals the stored code, using null-propagation over the response and its Data. When no entry matches, the loop keeps the stored URL, code and name and goes on. Matching on the exact code matters more than taking the first hit, because the search may well return partial matches for "" or similar codes. Both loops also build a result list but never add to it, so callers get an empty list. Each saved item should be added to the returned list.

Third, the HTTP post reports response.ErrorMessage only. That is empty when the server answered with a status such as 404, so nobody can tell why the row failed. Falling back to StatusDescription gives "Not Found" in that case. A network failure still carries its transport message.

Some smaller faults belong in the same pass. GetLastProcess casts MAX on an empty table, where the value is DBNull, so it should start numbering at 1 instead. Sent entries never copy the NIF. Deleting a transfer removes the grid row but leaves the entry in lEntries, so a redraw would bring it back. The grid also selects whole columns where it should select whole rows.

For tests, I add a post to a path on the local test server that does not exist, and it should record "Not Found". For resending, I send one record with code "999999" and one with "", both pointing at an unreachable URL. Then I resend everything ordered by code descending, so the unknown code "999999" comes first and would abort the batch if the fault remained. I assert that three records come back and that exactly those two codes carry errors, in that order. The test for accepting students gets its own case where IdentAluno is emptied first and numbering restarts at 1 and 2.